Rooms we create today get no name from us, so nothing about a room says which game mode it runs. A play invitation that arrives by push carries only the room, so the join popup cannot show the friend's mode. Rooms should reveal their mode from their name.

When no existing room fits, the quick-join path currently calls PhotonNetwork.CreateRoom with a null name, and Photon assigns an opaque one. That name, with the sender and the region, is all an invitation carries, and the invitation reader keeps a mode list in parallel with the room list. So the mode has to be carried inside the room name. I'll name new rooms after GameModeManager.Instance.GameMode, then an underscore, then a Guid in "N" format so names stay unique. Another option is to put the mode in custom room properties, but a player who only holds the name through a push cannot read those before joining.

For reading, GetGameModeFromRoomName walks every GameMode value and returns the first whose name followed by "_" begins the room name. It returns null for any other name, such as old or clan-war rooms. A test should check that "DeathMatch_abc" maps to DeathMatch and that "abc" adds no invitation entry.